When a row snapshot cannot be read or appended to the outbox during a flush because SQLite raises an error, that snapshot is simply dropped. It only comes back if the row is edited again, so a transient database error can silently lose a change. Rows that hit such an error should instead be retried on the next flush.

Today FlushAsync sets pending.Flushing, walks the queued rows, re-reads each one and appends its snapshot. A SqliteException on any row is caught and ignored, and the finally block clears pending.Rows unconditionally. The comment admits the cost: the snapshot is lost until the row is edited again. A JsonException is handled separately. I'm leaving that path alone, since retrying a serialization failure probably wouldn't help. Cancellation and other throws also keep their existing lose-until-edited behaviour.

The smallest fix is to collect the SqliteException cases into a local list of (table, id, context) tuples during the loop. After pending.Rows.Clear() in finally, I add that list back. I can't skip clearing, because successful rows must leave the queue. Re-adding after the clear keeps the existing cleanup shape and avoids mutating pending.Rows while iterating over it. The tuple shape has to match what pending.Rows holds. I should check its element type, and whether re-queuing could duplicate an entry the same row gets queued again before the next flush. The doc comment and the finally comment need updating. A test should force a SqliteException on one row and check that it alone remains queued after the flush and is written on the next.